The control-scaling routine in the resolution code casts integer-times-integer results back to int, which does nothing and only adds noise. As part of a wider cleanup of redundant casts and conversions, simplify it so the scaling reads plainly and behaves exactly as before.

The loop over top.Controls doubles each control's Left, Top, Width and Height. It then does the same for the top control itself and doubles the font size. Each position or size value is an int multiplied by the int literal 2, so the product is already an int. The (int) cast around it is a no-op. It also misleads, because it suggests a float or fractional scale that is not there. Removing the casts changes no result, and overflow behaviour stays the same because the arithmetic was int all along. The font lines really do multiply a float Size by 2f and pass it to the Font constructor, so they stay as they are, along with the empty catch around the per-control font assignment.

Other files get the same treatment: redundant casts and conversions go, such as Text.ToString(), the IntPtr cast on WParam, and Convert.ToUInt32 where the argument probably already has the right type. A test should confirm that controls and the top control come out exactly doubled, the same as before.